The sales receipt query in BackOfficeV1_4.Settings returns the wrong rows. Receipts with a ReceiptType of 2 or higher still show up when their detail lines have a NULL isARPayment, so voids or other excluded types leak into the results. Only receipts with ReceiptType below 2 should appear, and among those, only non-AR-payment lines.

The WHERE clause in this embedded SQL reads "ReceiptType < 2 AND isARPayment = 0 OR isARPayment IS NULL". In SQL, AND binds tighter than OR. So it really means "(ReceiptType < 2 AND isARPayment = 0) OR isARPayment IS NULL". Any row whose ReceiptDetail.isARPayment is NULL passes no matter what its ReceiptType is. That includes rows where the detail join finds nothing, if it is an outer join. Those rows then get grouped and summed with the real sales.

The intent is plainly that the ReceiptType filter always applies and the two isARPayment cases are alternatives. So I wrap the two isARPayment conditions in their own parentheses. The SELECT, the GROUP BY and the joins stay as they are. I don't want to rewrite this as ISNULL(isARPayment, 0) = 0. That would also work, but it is a bigger change to a designer-style string and might affect index use.

A test should check two things. A receipt with ReceiptType 2 or higher and a NULL isARPayment detail must be left out. A receipt below 2 with a NULL or 0 detail must still be included.